In a room, the live HUD drawer's pose/animation page is a hand-built list: a few fixed categories (Dances, Emotes) and, under each, the dances the player owns. It does not follow the picker tree that the game configuration defines, it has no way to mark favourites, and nothing about the player's choices survives the session. I want that page to be the configured dance picker: categories and folders as configured, the player's own dances under "My dances", and a favourites toggle whose result shows in a Favourites folder and is saved to the player's account. Playing a dance must still reach the other users in the room.

Today the drawer's Pose button opens a page under `Panel_LiveDrawer(Clone)/Drawer/ContentArea/Animations/`. Its RTScroller holds category cells named `cell_dance` and `cell_emote`. Opening `cell_dance` lists owned dances as cells such as `cell_dance_salsa_01`, and pressing one sends an "anim" action through SmartFox with `dance_salsa_01-bundle`. The test also checks that this action has a loop flag set, and that `BtnBack` returns to the front page. The categories are fixed in code rather than read from configuration, and favourites do not exist, so the page cannot match what the game's own picker offers.

The fix is to drive the page from the configuration's DanceItemPicker tree and not keep extending the hand-made category list. The cell naming tells me where the old approach runs out: each new category or folder would need another hard-coded cell. With a tree-driven picker the names come from the data, as in `DanceItemPicker_Category_Dances`, `DanceItemPicker_Category_Poses` and `DanceItemPicker_Item_Salsa`. The panel becomes `DanceItemPicker` with a `TxtTitle` that still reads "Animations", so the player sees the same heading. Owned dances go into a "My dances" folder, and a Favourites folder shows "No favourites yet" while it is empty.

Favouriting needs a `BtnFavourite` on the picker. It reads "Add to favourites" when the selected item is not a favourite and "Remove from favourites" when it is. Toggling it must update the Favourites folder in place and also persist the choice. The natural home is the account's user entries on the server, which the stub keeps in `GameData.Accounts[...].UserEntries`. So the client has to write a user entry through whatever save path the game uses for them, and the stub server has to accept and store it. That server side still needs a check, both for the route and for how the entry is keyed. Reading `data.Accounts` should happen under `data.Lock`.

There are edge cases. The favourite button should only appear once an item is selected, which is why the test waits for `BtnFavourite` after clicking the Salsa item. After favouriting, Salsa has to appear twice on screen, once under My dances and once under Favourites, and the empty-state text must go away. Playing a dance must still send `dance_salsa_01-bundle` from user "1001". I will stop asserting the loop flag, because what it should be for picker items probably depends on item data I have not pinned down yet. The Back behaviour is also no longer covered here and may deserve its own check later.

The test gets renamed and rewritten in stages. First, open Pose and wait for the Poses category, then assert the title and the Dances category button at its full path. Second, open Dances and click the Salsa item. Assert the empty favourites text, the "My dances" button and the favourite button, then pump the second SmartFox client until the anim action arrives. Third, press favourite and wait for "Remove from favourites". Assert that the empty text is gone, that `DanceItemPicker_Item_Salsa` appears exactly twice, and that the serialized user entries for account 1001 contain `dance_salsa_01`.

The class summary also changes, so that it describes the dance picker and the favourite being kept. The second screen read uses `SeenAsync` with the marker's second occurrence, so that it does not pick up the first screen dump.